Articles the user adds by hand in the order article dialogs (piece, length, glass table) never reach the native order's article list. They are only flagged as manually added and priced. They should become real lines of the current order, so that they are kept and handled with the rest.

Right now UpdateNewArticle only sets IsManuallyAdded to 1 and asks m_pCurrentOrder to price the article. Nothing attaches the article's native item to the order held by m_pOrderArticleList. A hand-added line therefore exists only on the managed side. The dialogs also get a null article when the user adds a line. For them I am adding a factory that asks the native order to create a new article of the right kind, but creating an article does not put it in the order's list.

So when the article is accepted, I take the current order with GetCurrOrderNewP and add NewArticle.Item to the list from H_OrderNew_GetArticles. This needs an unsafe method. I do it here, at acceptance, rather than inside the factory, so that a dialog the user cancels leaves the order untouched. I guard against a null order and a null Item and skip the add in those cases. Marking and pricing still happen as before. A test should check that an accepted new line appears once in the native list, and that a cancelled one does not. Whether this path can run twice for the same article, which would add it twice, still needs a look.